The data import view model has several small faults. When a user enters several ACE file paths separated by ", ", every path after the first is silently dropped. Picking more than one file does not update the data set name field's enabled state in the UI. If the background flashing job fails, the completion handler breaks instead of finishing cleanly. On machines whose locale uses a comma as the decimal separator, the generic data import sends a badly formed field list. Multi-file entry, the enabled state, failure handling and non-English locales should all work correctly.

The AceDisplayFilePaths setter splits the typed text on commas and keeps only entries where File.Exists is true. It trims them after that filter. So " C:\b.ace" is tested with its leading space, fails the check, and is lost. Trimming first fixes this. It also lets the IsNullOrEmpty check catch entries made only of whitespace, such as a trailing comma followed by a space. In the AceFilePaths setter, EnableDataSetNameOverride is set to AceFilePaths.Count() < 2, but only AceDisplayFilePaths is raised. EnableDataSetNameOverride probably does not notify on its own, which is why the binding stays stale. I will raise its change notification next to the existing one. It is worth checking that the property does not already notify, because a second event would be harmless but pointless.

In the worker-completed handler, the code tests e.Result is MessageBoxParameters straight away. When the worker threw, reading RunWorkerCompletedEventArgs.Result rethrows wrapped in a TargetInvocationException. That happens on the UI thread, where IsBusyFlashing has just been cleared. Checking e.Error == null first skips the success message on failure and avoids the throw. Whatever follows the if in that handler still needs a look, to make sure it copes with an errored run.

The generic import builds its scriptable properties with string.Format under the current culture. The fields are separated by commas, so a SampleFrequency formatted as "1,5" in a German locale adds an extra field and shifts everything after it. Passing CultureInfo.InvariantCulture to that Format call keeps the decimal point as ".". I am limiting the change to that call rather than reworking the whole string. The bool and the enum-like option format the same either way, so only the numeric value is really at stake.

Tests should cover several cases. Setting AceDisplayFilePaths to two existing paths joined by ", " should yield both paths, trimmed. Assigning two paths should raise PropertyChanged for EnableDataSetNameOverride and leave it false. A worker completion carrying an error should not show a message box or throw. Running the generic import under a comma-decimal culture should produce a property string with the frequency written using ".".